When a secret drop group's chances don't add up to a full 100%, the random roll can miss every entry. The drop code then throws instead of handling it. The miss should instead produce no reward and log a clear error naming the group, so bad config data is easy to find.

The code rolls `randomNum` from `UnityEngine.Random.Range(1, 10001)`, an integer from 1 to 10000, treated as parts per ten thousand. It walks `allDrops`, subtracting `ChanceInGroup * 10000` from the roll, and picks the first drop that satisfies the check. If the chances in a group sum to less than 1, or the integer truncation eats a little off each entry, the loop can finish with `randomDrop` still null. The existing comment says the switch that follows then throws, so a config mistake turns into a runtime exception at drop time.

I want a guard right after the loop. When `randomDrop` is null, log a `Debug.LogError` naming `groupId` and return null. I'd rather do this than quietly fall back to the last entry, because that would hide broken data. Callers of this method still need a look to confirm they handle a null `CommonRewardData`. A test should feed a group whose chances sum below 1 and force a high roll. It should check that the result is null, that an error is logged, and that nothing throws.